The model classes build their validators with named constructor arguments, and the names disagree across files: some use `required`, others `isRequired`; some `pattern`, others `regex`; some `uniqueItems`, others `unique`. A model compiles only if its argument names happen to match the current validator constructors, so renaming a parameter breaks every model that spells it differently. Every model should build against the validator classes whatever their parameter names, and each validator must keep exactly the limits it has today. Subject's length bounds in particular must not change.

In this model each static validator (HasAccess, Id, QuotedParticipant, QuoteRecipients, Share, Subject) is built with named arguments such as `minLength:`, `maxLength:`, `pattern:`, `required:` and, for arrays, `minItems:`, `maxItems:`, `uniqueItems:`. Those calls tie the model to the exact parameter names of `ValidatorBase`, `ValidatorString` and `ValidatorArray`. Some of the other model files spell the same parameters differently (`isRequired`, `regex`, `unique`), so they cannot all compile against one set of constructors. The cause is the coupling to parameter names. I could pick one spelling and rename everywhere, but that only moves the problem to the next rename. Passing the arguments by position depends on the order of the constructor parameters, not their names, so I am switching every model to positional calls.

The risk is order. A named call can list arguments in any order, so this file's `minLength, maxLength` order says nothing about the declaration. Some of the other models list `maxLength` before `minLength` and `maxItems` before `minItems`, which probably reflects the real parameter order. I still need to confirm that against the constructors. Where both bounds are null, the order does not matter. Subject is the one validator with real bounds (0 and 255), so it has to become `255, 0, null, true` if max really comes first. Otherwise an empty subject would fail and so would every longer one. The pattern still goes third, and the required flag stays last, with `Share` left optional and the rest required.

A test should pin Subject's behaviour: an empty string passes, a null fails, a 255-character string passes and a 256-character one fails. Share should accept null. QuoteRecipients should accept an empty list and a list containing duplicates, and reject null. The same positional rewrite has to reach every other model, and I need to check the order of each constructor there as well.